The grating production tests cover PRR03 and its PRR03POZ lines, but nothing covers the documents form PRR06KDOW. That form is reached from a shipment's deliveries in PRR06, and it is where a user deletes a delivery's document. The rule that matters is this: a document whose delivery already has a sales invoice must not be deletable, and the user must be told so. A document whose delivery has no invoice must still delete normally. We want a regression test that opens the shipped PRR06 tab, drills down to both kinds of document, and pins both outcomes.

The test class drives shipped tabs and buttons against a real database through EdenHost, M1Shipped and EdenPanels. The existing PRR03 test inserts its own rows into the kraty tables and removes them in a finally block. The PRR06 chain has no coverage yet. That chain runs from a shipment in kraty.kr_wysylki, to its deliveries in kraty.kr_wysylki_kontr, to their documents in mg_velsavik, which point back through name_table 'kr_wysylki_kontr' and id_table. I want a test proving the delete guard on the documents level works. A document is linked to an invoice through id_mg_sprzedaz, and deleting it then must be refused.

The fixture is one shipment (rok_kal 2026, status 0) with two deliveries, lporz 1 and 2. I create an empty mg_sprzedaz row to act as the invoice. The document for the first delivery carries id_mg_sprzedaz pointing at that invoice. The document for the second delivery has no invoice.

I open the form the way a user does, with M1Shipped.Open("edenprr06kdow", "PRR06"). Then M1Shipped.Spec goes down through M1PRR06KSPEC/PRR06KSPEC to M1PRR06KDOW/PRR06KDOW for the invoiced delivery. Driving the real buttons rather than calling a delete routine directly checks what the user actually sees.

For the invoiced delivery I first assert that the documents panel holds exactly one row, so I know the filter shows only that delivery's document. Then I clear EdenHost.Dialogs and click TBSTDDELETE, answering "Yes" to the confirmation and "OK" to whatever follows. The test then checks two things. The message "Dla danej przysyłki istnieje faktura - Kasowanie dokumentu zabronione" must appear among the dialogs. The row must still exist, checked with a count on mg_velsavik by id. Checking only the message is not enough, since a form could warn and still delete.

Next I re-drill to the open delivery and delete again. That row's count must drop to zero, which shows the guard doesn't block every delete.

The numer values 31 and 32 are arbitrary. If they collide with unique constraints, that still needs a look. The same goes for whether mg_sprzedaz accepts DEFAULT VALUES.

Cleanup has to be robust whether the test passes or fails. It disposes panel.MyForm, then deletes the two mg_velsavik rows, the invoice, the deliveries by id_kr_wysylki, and the shipment, in that order so foreign keys don't complain. The loose row may already be gone, and deleting by id tolerates that. I also update the class summary so it mentions PRR06KDOW and the plural tabs and buttons.